Three lookups over the videoCodecs configuration each repeat the same rule for whether a videoCodec entry belongs to a given codec. The rule is that either the node's name or its key attribute may match, and either may be missing. These lookups cover supported resolutions, framerates and the maximum encode setting. The rule is written out by hand in each place, and only one copy carries a comment explaining it. I want the rule defined once and documented in one place, so the lookups cannot drift apart if it changes. Behaviour must stay exactly the same.

Today GetSupportedResolutions walks the "videoCodecs/videoCodec" nodes from GetXmlConfig and compares Xml.GetXmlValueDef(node, "name", "") and Xml.GetXmlValueDef(node, "key", "") against the codec with Equals, joined by an or. Two later methods do the same walk with the same expression against codecKey. One of them reads "framerates" and "fpsWarnOnly", the other reads "maxEncode". The rule has three copies, and only the first carries the comment saying that either attribute may match and either may be missing. Someone editing one copy, for example to make the match case-insensitive, could easily miss the others.

I'll pull the condition into a private static helper next to GetSupportedResolutions, taking the node and the codec string, and move the comment onto it as a summary. Each loop then calls the helper with its own argument: codec in the first method, codecKey in the other two. I'm keeping the comparison exactly as it is, ordinal Equals with an empty default when the attribute is missing. Any change in how matching works, such as ignoring case or trimming, would be a separate decision, and folding it in here would quietly change behaviour.

One edge case matters. Because missing attributes default to "", an empty codec string matches any node that lacks a name or a key. The helper keeps that exactly as the inline code has it. If the codec is null, Equals(null) returns false, so nothing matches, the same as now. The helper is static and doesn't depend on instance state, and the selection of nodes stays untouched in each method.

A test should take a small videoCodecs document with nodes that have only a name, only a key, both, or neither. It should check that resolutions, framerates and maxEncode all come from the same node for a given name or key, and that a non-matching codec falls through to whatever default each method already uses. Other places in the project may probably match videoCodec nodes the same way. They still need a look, but I'd only switch them over if they are in this class.